The economy UI code under the Game.UI.Session namespace has using directives for Game.Session, Game.Services, Game.Util and others that can bind to the wrong thing, or fail to bind. The name "Game" is looked up from inside the nested namespace. These imports should always reach the root Game namespaces, so the UI builds and keeps building as new code is added.

The using directives sit inside `namespace Game.UI.Session.Economy`. There, C# resolves the leading `Game` by searching the enclosing namespaces first: Game.UI.Session.Economy, then Game.UI.Session, Game.UI, Game, and only then the global scope. The code also calls a member-bearing `Game` (`Game.ctx`, `Game.serv`). So probably a type or namespace called Game is reachable on that search path and shadows the root namespace. When that happens, `using Game.Session;` looks for Session under the wrong symbol. The sibling UI files in Game.UI.Session and Game.UI.Session.GoldenAge have the same setup.

I'll prefix each of these directives with `global::`, which pins the lookup to the root namespace whatever else gets declared later. Moving the usings above the namespace block would also work, and probably explains why file-level usings elsewhere behave. But that changes layout in every file, while `global::` is a one-token edit per line. The UnityEngine imports don't start with Game, so I leave them alone. The check is that every affected file compiles and its Game.* type references resolve to the intended root namespaces.